The UI tests for the quest window, the slot machine and the star screen each come as two tests, and the second of each pair repeats the same setup. It calls Begin again and opens a fresh copy of the window or prefab, so every later check runs against a screen the real flow never produced. The slot-machine blue diamond check, for example, uses a Tiger instance loaded on its own rather than the one the server exchange opened. I want each screen covered by one continuous scenario, from opening the window to its follow-up interactions, so the checks reflect how players actually reach those states.

Right now each of the three screens has a pair of tests. The first quest test sets up daily quests, opens QuestUI and checks the rows, the award text and the tab highlight. A second test calls Begin and quests.Init again, pushes quest 3 as acceptable, opens QuestUI a second time, asserts the table starts empty, and then drives OnAcceptableActive. The slot machine is split the same way. One test walks through the wire exchange up to the C2S_TIGER_PLAY read. The other opens a bare `new Wire()`, pulls a TigerMachine out of ResourceLibrary.GetUIInstance("Tiger") and sends OnUpdateTimes. The star screen's second test reopens StarUI without the lord level or constellation setup from the first, then checks lbl_Stone and the next-upgrade button.

The problem is that every second half runs against a state that is built just for it. The Tiger prefab it loads is not the one the server answer opened. The StarUI it opens has never seen the player's level or constellations. The split also pays for Begin and a window open twice per screen. I could share the setup through a helper and keep two facts per screen, but that still gives each check a fresh, disconnected window. Merging each pair into a single test is simpler, and it makes each later step act on the same instance the earlier step produced.

For the quest window I push quest 3 as acceptable through OnUpdateQuestState right after setting the gold on the level-2 list, before ShowWin. Then the acceptable-tab part continues on the same ui. I drop the Assert.Empty on questTableView, because in the merged scenario that table is not a clean slate any more: the window now opens with daily rows. I still need to check whether marking quest 3 acceptable touches the daily rows the first assertions read. If it lands in the daily list, the row indexes and the gold on rows[1] would shift.

For the slot machine the blue-diamond part moves inside the existing `using (Wire wire ...)` block, after the play request is read. It takes the TigerMachine from the `tiger` object the test already opened earlier, probably the instance created when the button was clicked. I have to confirm that variable is in scope at that point and really holds the opened window. The separate ResourceLibrary load goes away.

For the star screen I reuse the ui already opened after setting Level to 15. The star manager local can't be called `stars` any more, because that name already holds the StarPointUI array, so it becomes starMgr. That rename has to reach the ResumeStarLabel assignment too. SetStone(40), the UpdateStarPro event and the processing step stay as they were. The difference now is that they run on a window that has already laid out its table stars.

Each merged test is renamed to say both halves. Taken together they should pin down that the daily list keeps its rewards after an acceptable quest arrives, and that the acceptable tab then lists that quest. They should check that the machine opened by the server flow shows CossBlueDiamondy and the VIP button once the counts change. They should also check that the star screen, after showing the constellation stars, updates the stone count to "40", shows the next button and then shows "12" on the resume label.